The COM interop declarations for the EwAPI interfaces and classes spell their type-library attributes as bare hex numbers: 0x10c0 on interfaces and 0x40 on hidden members. Some use a short cast and some do not, and a few files already use the named flags. Anyone reading IEwManufacturerPartX, IEwObjectBaseX or IEwPointX has to decode the bits by hand or trust a comment. I want every one of these attributes written with the framework's named flags, so the intent is readable and consistent across the wrapper. COM behaviour, DispIds and vtable layout must stay exactly as they are.

In this file, IEwManufacturerPartX, IEwObjectBaseX and IEwPointX each carry TypeLibType((short) 0x10c0). The setProperty and getProperty members on the first two carry TypeLibFunc((short) 0x40), and so does insert on IEwObjectBaseX. The doc comments explain the numbers in prose ("Hidden from type browsers (0x40)"), which shows a reader cannot tell what a raw constant means without help. Elsewhere in the namespace the same values appear as plain TypeLibType(0x10c0) or TypeLibFunc(0x40). IEwProjectComponentCircuitX already uses the flag expression on its interface attribute. So one wrapper mixes three spellings of the same thing.

Before I touch anything I decompose the values. 0x10c0 is 0x1000 | 0x80 | 0x40. In TypeLibTypeFlags those are FDispatchable, FNonExtensible and FDual, so the interface attribute becomes FDual | FDispatchable | FNonExtensible. The member value 0x40 in TypeLibFuncFlags is FHidden. Both attribute classes have a constructor taking the enum and one taking a short, and the Value they report is the same either way. The rewrite therefore changes nothing the runtime or the marshaller sees. I am only swapping a numeric argument for an equivalent named one.

I could add local named constants, or simply annotate the hex better. Both would leave the hex as the real source of truth, and one would invent names that duplicate what System.Runtime.InteropServices already provides. The framework enums are the obvious choice, especially since one interface in the project already uses them. Converting the rest makes the whole wrapper uniform.

The main risk is collateral damage. The class summary warns that members must match the native vtable exactly, and early-bound calls go by slot. So I must not reorder members, touch DispIds, or move attributes between members while editing. Attribute order within a bracket is irrelevant, and I leave each list in its current order to keep the edit minimal. I also have to get the enum types right. FHidden exists in both TypeLibFuncFlags and TypeLibTypeFlags but with different values. Using the type-level one on a method would not compile against TypeLibFunc, and on TypeLibType it would mean something else, so every member attribute gets TypeLibFuncFlags.FHidden. The comments that cite 0x40 or 0x10c0 stay true, because the values are unchanged.

The same conversion has to happen everywhere these magic numbers appear. That includes the interfaces in the project numbering and print-config group, the getEwApplicationForSoftware member, and the coclass wrappers such as EwProjectConfigurationXClass and EwProjectComponentTerminalXClass, whose members repeat the hidden flag on setProperty, getProperty and insert. Afterwards I should search the namespace for any remaining TypeLibType or TypeLibFunc with a numeric argument, cast or not, so none are missed. Each file needs System.Runtime.InteropServices in scope for the enums; it probably already is, since the other interop attributes come from there, but I will confirm it builds.

A test should pin down that nothing observable moved. Using reflection over the EwAPI types, it can check that every interface's TypeLibTypeAttribute.Value still equals 0x10c0 where it did before. It can check that every hidden member's TypeLibFuncAttribute.Value still equals 0x40, and that members without the attribute still lack it. Guids, DispIds and member declaration order per interface should match a recorded snapshot. That guards both the flag equivalence and the vtable-order warning.